The balance meter in the volume area shows only half the picture. Moving the balance to the right lights the right-hand labels, but moving it to the left leaves the left-hand labels all green. Both sides should light in proportion to how far the balance is moved. Also, the position display should only show the current time and should not stop the song itself.

When the balance control changes, the handler calls SetVolumeAll and SetRightColorRed(TrkBalance.Value), and that is all. The lblBalMinus10 through lblBalMinus100 labels are never updated, so a negative balance shows nothing. I'll add a left-side counterpart and pass it -TrkBalance.Value, so both methods read a positive magnitude. Label n (counting from one) turns red when the value is at least n×10 and lime otherwise. That makes -30 light three labels, and any positive balance leaves the whole left side lime. I'll check that these thresholds match SetRightColorRed so the two sides stay symmetrical. Because it recolours every label on each call, old red labels are cleared when the balance moves back.

The position update also ends with a check that calls mpegplayer.RefreshStop(true) once GetCurrentPosition reaches CalculateLength. I'm removing that check so the routine only moves TrkPosition and sets LabelPosTime. End-of-song handling is probably meant to come through WndProc, which still needs a look to confirm. A test should pin the left labels at a few balances, such as -30, 0 and a positive value.